When one player picks a character in a lobby slot, the other players' picks are wiped. Each selection resets the other three slots to -1 in the room properties. A player's choice should update only their own slot and leave everyone else's selection intact.

SetSelectedCharacter builds a Hashtable with all four keys, s0 through s3, and sends it through PhotonNetwork.room.SetCustomProperties. The chosen slot gets playerIndex and every other key gets -1. Because SetCustomProperties overwrites each key it receives, every pick also writes -1 into the three slots that other players may already hold. The existing comment even says the reset is how it behaves. The -1 was meant to mark empty slots, but clobbering live selections is the wrong way to get that.

The fix is to put only the key for the given slot into the table, so the merge leaves the other room properties alone. A slot outside 0 to 3 then produces an empty table, where before it wrote -1 to all four keys. With keys never pre-filled, an unset slot may simply be missing, so readers that expect -1 probably need a look to handle an absent key. A test should check that picking slot 1 after slot 0 leaves s0 holding its earlier value.